When a custom service collection is created on demand by group name, it ends up with no template collection of its own. The adapter also never learns that it exists. Lookups and iteration over the adapter's collections therefore miss it, and templates for that group cannot be used. Such collections should behave like every other one.

The CustomServiceCollection constructor that takes Adapter and GroupName only sets mGroupName and mName. Its own doc comment says it deliberately leaves Templates at whatever the base class holds. It also never registers itself with the adapter. The indexer path that builds one for a missing Key calls BaseAdd on the parent and stops there. The result is a collection that mAdapter.AllCollections and mAdapter.Collections don't know about, with no template collection under it. That is probably why adapter-wide iteration and template access fail for groups created this way.

I'll have the constructor add itself to mAdapter.AllCollections and create a CustomServiceTemplateCollection named mName. I'll store it in mTmpls and add it to mColls, so it is tracked like the others. Registration in mAdapter.Collections belongs at the indexer call site, next to BaseAdd, because only that caller knows the collection is top-level. The doc comment needs updating to match.

I still need to check whether other callers of this constructor already register the collection, since they would now add it twice. I also need to confirm that the CustomServiceTemplateCollection constructor doesn't itself register with AllCollections. A test should access an unknown key and then assert three things: the collection shows up in both adapter lists, it shows up exactly once, and its Templates is non-null.